Several test classes build their own helpers for running an AC action list and for loading a scene and letting it settle, so the same few lines are copied across files. Tests should share one way of doing each, so they stay consistent and read as short as possible.

In AdsAndPurchasesTests, the ad test builds an Interaction on a new "AdList" GameObject, adds ActionCustomSetAdTrigger and ActionCustomPlayAd, and calls Interact. ActionTests has a private RunList that does the same thing. OtherScriptsTests has its own SceneManagerLoad, and GameSceneTests calls SceneManager.LoadScene and then Scenes.Run(0.2f) inline. These are copies of one pattern. I am moving RunList and a Load helper into GameTest as protected statics so every test class shares them, and Enter now calls Load after booting.

In this file, the ad test becomes a single RunList call with both actions. The UnityEngine using exists only for GameObject, so it goes. The list's GameObject name changes from "AdList" to "ActionList". Nothing in the test seems to look that name up, but that is worth checking. The assertions on initializeTransition.adTrigger and on the interstitial log line stay the same, so the test should pass without any other change.